The gobo-rotation effect classes use unclear local names: a channel lookup is called mChannel, which reads like a field, and loop variables like _pDt mean nothing. The sibling effects are getting the same cleanup. I want these names made readable and consistent across the gobo effects, with behaviour left exactly as it is, so the code is easier to maintain.

RotationRoueGobos looks up the gobo wheel in two branches. If mPreset.Target is not -1 and is below projecteur.listeChannel.Count, it fetches that ChannelData into a local called mChannel. It then loops over its listePreset with a variable _pDt, takes the first preset of type LP_PR_GOBO, casts its effets to RoueGobos, records LastTarget and breaks. Otherwise it does the same loop over the channel at indexChannel, without setting LastTarget. The m prefix makes mChannel look like a member such as mPreset, and _pDt is cryptic. I'll rename them to channel and pd, which match what RotationGobos is being changed to. That keeps all the gobo effects reading the same way.

This is a rename only. The condition, the break and the "as" cast, which gives null for a non-RoueGobos effect, stay the same. I'm not pulling the two loops into a shared helper, because that would change structure and not just naming. No test change is needed. Any check that the right roueGobo and LastTarget are picked should still pass.